Bay layouts saved from the custom column grid dialog don't survive a change of culture. If I set a fractional bay such as 4500.5 while a comma-decimal culture like de-DE is active, and then reopen the dialog under a culture that uses a point, the saved distance isn't read back correctly and the grid comes out wrong. The stored distance list should round-trip the same way under any culture. While in this area: reversing the list should notify listeners like other edits do, and items taken out of the list should stop feeding change events back into it.

The number–distance list persists itself as a string. Each entry is written as number, distance and main-segment flag, joined with "&", and entries are separated by ";". When writing, the distance goes through a plain ToString(), with or without dividing by the unit factor. When reading, it goes through double.TryParse with no format provider. Both calls therefore follow the current culture. Under de-DE, 4500.5 is written as "4500,5". A later session running under the invariant culture either rejects that text or reads it as a different number, because the comma means something else there. So the list saved in the last dialog doesn't come back as it was. The fix is to format with CultureInfo.InvariantCulture and to parse with NumberStyles.Float plus the invariant culture. Then the stored text no longer depends on who saved it. I'm choosing invariant on both sides, not "remember the culture that saved it", because the format has no room to record a culture and a fixed format is simpler. The separators "&" and ";" don't clash with a point decimal mark.

While I'm in this class I see some other gaps. Reverse reorders m_values but never calls OnChange, so views stay stale. RemoveAt, Remove and Clear drop pairs without unhooking OnItemChange and OnDataChange from each pair's Change event. A detached pair that is edited later would still push notifications into a list that no longer holds it. I'll unsubscribe both handlers wherever an item leaves the list. In Remove, unsubscribing from an item that was never in the list does nothing, so that case is harmless.

The owner's setter has the same leak one level up: it subscribes to the new list without unsubscribing from the old one. I'll detach OnNDLChange from the old list before swapping.

The test should run the dialog under de-DE and type 4500.5 into a bay cell. Then it should run the command again under the invariant culture and assert that the second segment starts at 4500.5. That pins down the round trip across cultures, including the fractional part.